On a standalone build, such as a Windows player, neither the level bundles nor the music bundle load. Only the web player and the OSX editor get a download request. The music loader also garbles absolute file:// or http:// addresses by putting a path prefix in front of them.

Separately, clicking a second time while the credits page fades back to the main menu can leave the menu stuck. Both should just work.

The music coroutine in MusicManager builds its request as pathPrefix + url even when url already starts with file:// or http://. The web-player branch after it then overwrites that request. Only RuntimePlatform.OSXEditor gets a local file:// read beside the data folder, so on WindowsPlayer no branch creates a request. The coroutine then yields a null or stale download and reading its assetBundle fails. GameManager's level and car-texture downloads have the same OSXEditor-only branch.

I'll make the absolute-url case use url as is and chain the checks with else-if. I'll also turn the editor-only branch into a plain else that reads beside the data folder, in both managers. That is better than listing more platforms, because every non-web player needs the same local read.

While I'm there, the level retry loop ends with a plain break after the safety count. The code after the loop would then still use the failed download, so it should be a yield break. In GuiSystem, StopAllCoroutines can kill SwitchMenu partway through and leave currentlySwitchingMenues true, which blocks later switches. So I reset that flag after each stop.

The tests should check three things. First, with Application.platformValue set to WindowsPlayer, mainLevelLoaded, carTexturesLoaded and downloadedClips[3] all become set with no "error:" output. Second, an absolute file:// url for the music bundle loads without "Couldnt load resource". Third, a second press during the credits fade still reaches "Cup Races".